When a CLADECIMAL local is also used by a REPORT (or WINDOW), it stops acting like a plain decimal. Arithmetic and comparisons on it do not work right, and an assigned result is not rounded to the declared places. Such locals should round on assignment and compare by value, exactly like unused ones.

A local that a REPORT or WINDOW refers to is held in a reference wrapper instead of a bare ClaDecimal, and this causes two problems. In the generated binary-operator call, ConvertArgument passes the wrapper straight through. C# resolves an operator only on the operand's own type, so it never finds the value type's operator through the wrapper's conversion. Separately, the decimal wrapper's SetValue overwrites m_decValue with the incoming value. The result of 1.5 * 1.25 therefore keeps its full precision instead of being rounded to the two declared places.

My fix has two parts. In the binary-expression generator, when TypeConverter.IsWrappedReferenceExpr says an operand is wrapped, I cast it to the parameter's converted type, and I do this per side. In SetValue I call m_decValue.Assign so the value rounds the way a normal assignment does. The test declares two CLADECIMAL(9,2) locals used by a report. It multiplies them, prints B as 1.88, and checks that A = B and A < B + 1 both hold, which covers rounding, equality and a mixed arithmetic comparison.